Each test class in the RISC5 test project sets up the program its own way. Each one builds its own temp user folder, its own message-box watcher and its own cleanup. The copies have drifted apart. Some close dialogs and some answer them. Some dispose what they open and some leave forms, shared timers or the registry's project path behind. As a result the tests can affect each other, depending on the order they run in. I want the engine and summary tests on the same per-test setup and teardown as the other classes, so every test starts clean and leaves nothing behind.

Today EngineAndSummaryTests implements IDisposable and keeps its own copy of the scaffolding. LoadShippedData does several things by hand. It creates a GUID-named temp folder and copies the four user workbooks from UIrisc5\InputFiles into it. It makes the FOR_temp Fwd/Step3, Fwd/Step5 and Bkw/Step5 folders and resets MainSteps.PD and PDNS. It points UIrisc5Path, InputsPath, RISC5userDirPath and the three fortranOut directories at the temp folder. It starts a Timer that records and closes any MessageBox form. Then it runs SetInitialStates on a throwaway MainSteps. Dispose only stops the watcher, restores the current directory and deletes userDir. GwftReportsAnUnreadableInput makes a second temp folder of its own and deletes it only on the success path, so a failing assertion leaks the folder.

The real cause is duplication. ProjectFileTests has a richer version of the same ideas: a watcher that answers boxes with a named button, whenShown hooks, and a startWithDatabases helper. ShippedDataTests has yet another copy. None of them dispose the forms the program opens. None of them reset the static Timer fields that MainSteps and the step forms attach handlers to. None of them restore the ProjectPath registry value that start-up writes. Each test class fixes a different subset, which is why order matters.

So I pull all of this into one MustInherit base class that each test class inherits. Its constructor does several things. It disposes any previous instance that xunit never disposed because its constructor threw. It closes stray forms, records the current directory and the registry ProjectPath, creates a per-test userDir, and starts the watcher. Dispose reverses all of that: it disposes main and open forms, replaces the shared Timer fields with fresh ones, restores the directory and registry, and deletes userDir. I prefer inheritance over an xunit fixture. The state is per test, not per class, and xunit already builds one instance per test, which matches the lifetime I want. The protected members userDir, messages, answer, waiting and main are reachable from every subclass, and said() gives one formatting of the recorded messages for assertion text.

In this class, LoadShippedData then reduces to calling the shared startWithDatabases, disposing the MainSteps it returns, and asserting getChemDataBoundsPRJ. There are things I still need to confirm in the shared helper before relying on it. It must create the FOR_temp subfolders the GWFT and back-calculation tests write into. It must set the three fortranOut paths. It must leave needToRead_Chem_DB_names true, as the old code did explicitly, or getChemDataBoundsPRJ may skip reading names. The GWFT failure test can simply write GWFT.IN into userDir, because Dispose deletes it whether or not the assertions pass.

The Step1 summary-table test goes out of this class. It was the only thing here needing the Excel interop import, so that import goes too. I need to check whether that coverage should be kept elsewhere before treating it as gone. ProjectFileTests and ShippedDataTests lose their private copies, including ShippedFolder, and call the base helpers instead. That probably means startWithDatabases becomes an instance method without the userDir parameter.

For verification, the existing assertions stay: GWFT completes with the expected SW_max_conc line, the back-calculated TPH targets come out as 0.01 and 0.5 times 101.5, and the unreadable-input case reports "ends early". The first two of them also assert that messages is empty, using said() for the failure text. What matters most is that running these classes in any order, or any single test alone, gives the same results and leaves no temp folders or open forms behind.